Counting rich-text color tags fails on some ordinary strings. Text ending in a short tag such as "</b>" throws instead of returning a count, and named colors like "<color=red>" are miscounted. Both cases should count correctly: 0 and 2 in these examples.

The loop over nnnn takes Substring(i, 7) whenever it sees '<', to check for "<color=". If a '<' sits within the last few characters, as the "</b>" at the end of "a long text without tags here <b>x</b>" does, fewer than 7 characters remain and Substring throws. The fix is to guard the '<' branch so it only runs when i + 7 <= nnnn.Length. A shorter tail cannot hold "<color=", so skipping it loses nothing.

The second fault is in how index advances past a counted pair. It adds a fixed 15, which assumes the color value is always seven characters plus '>', like "#ff0000>". For "<color=red>" that overshoots, and the recursive StringRichCount call starts at the wrong place. The value length is already known from j, which is probably where the '>' closing the value sits. So the step should be 7 + j + 1 in place of 15. For "#ff0000>" this still gives 15, so the existing expectation of index 25 holds. The "</color>" check on ccc with Substring(k, 8) may also need a look for short tails.

Tests should pin that the trailing "<b>x</b>" text gives 0 and that "<color=red>hello world</color> <color=#ffffff>x</color>" gives 2.